The code behind the course tree and the exit menu is harder to read than it needs to be. The exit menu's click handler has a generic name that does not say which menu item it serves, and the tests have to refer to it by that unclear name. The picture-list branch is commented as if it handled PDFs. It also builds the course folder path a second time under a different name. The save and print flags are written in a needlessly roundabout way. I want this cleaned up so that a reader can follow it easily, with no change in behaviour.

The method that reacts to a selected tree node has three branches that each read four permission strings from the parent CourseNodeData: PdfEnableSave, PdfEnablePrint, PicEnableSave and PicEnablePrint. Each one is upper-cased and compared with "TRUE", and the result is wrapped in a `? true : false` ternary. That ternary adds nothing, because the comparison is already a bool. I'll drop it in all three places and keep the comparison exactly as it is. "true" and "True" still enable the feature, and anything else, including an empty string, still disables it, as the existing comment says. I won't touch the ToUpper call itself, since changing how nulls or culture are handled would be a behaviour change, and that is not what this is.

The branch guarded by `tn.ImageIndex == CommonConst.ICON_PICLIST` carries a `//pdf` comment, but it handles picture sets. It splits `cd.PicListFiles` on '|' and loads each picture into a PictureBoxExtraData. I'll relabel it as a picture-set branch so it stops looking like a copy of the PDF path.

That same branch builds `folderPath2` from `Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory)`, "/Courses/" and `myfolderPath`. It then joins each picture name onto it as `courseFullPath2` before calling GetTempFileFullPath. The method already has a `folderPath` in scope. I want each picture path built from that, in a variable whose name says it is a picture path, rather than keep a second course-folder path that can drift from the first. This is the one spot where behaviour could shift. Before relying on it, I need to check where `folderPath` is assigned and confirm it produces the same string: the same base directory, the same "/Courses/" segment, the same `myfolderPath`, and the same separators. GetTempFileFullPath gets whatever string I pass it, so if the two ever differed, pictures would quietly resolve to other temp files or fail to load. If they do match, reusing `folderPath` is clearly better than keeping the duplicate, because the PDF and picture branches then can't disagree about where a course lives.

The exit menu handler is currently called `ToolStripMenuItem_Click`, which tells a reader nothing. Its body frees resources and clears temp files before closing. I'll rename it to `退出ToolStripMenuItem_Click` so it names the exit item it belongs to. The rename reaches beyond this file. The designer code that attaches the handler to the menu item's Click event has to use the new name, or the form won't compile. It is also worth searching for any other place that hooks up or calls the old name.

The tests call the handler by its string name through their Menu helper, so the scenario that exits while a download is running has to switch both of its calls to the new name. Because the lookup goes by string, a missed update would fail at run time, not at compile time. That test already checks the important behaviour. With a Cancel answer it expects the "有文件在下载中，继续退出将停止下载。您确定要继续吗？" prompt and the form to stay visible. With OK it expects the form to close or be disposed. Those assertions should pass unchanged under the new name.

Beyond that, the tests should pin down two things: that opening a picture-set node still loads each listed picture from the same resolved temp path as before, and that the permission flags still come out true for "true" and "True" and false for other values. Together these show that the cleanup changed names and layout but not behaviour.